Tournament and tree-climb boards each keep their own copy of the logic that snapshots the device player's turn count, timestamp and board before submitting. They restore that snapshot when the server rejects the turn. The two copies can drift apart. Rollback should behave the same way everywhere and live in one place.

Right now TournamentGameBoardViewModel.SubmitTurn reads Game.DevicePlayer.State and saves TurnCount, Timestamp and a cloned GameBoard before calling base.SubmitTurn. In the failure branch of the backend call it writes those three values back, then clears scores and resets IsSubmittingTurn. TreeClimbGameBoardViewModel repeats the same four capture lines and three restore lines word for word. Both derive from NoAlternateTurnsGameBoardViewModel, so I'm moving the capture into a protected helper there. It returns a closure that performs the restore. Each subclass then just calls the returned action on failure.

A closure works better here than separate fields on the base class, because it keeps each submit's snapshot tied to that call. The board must still be cloned before base.SubmitTurn runs, or the restore would hand back the mutated array. ClearAllScores and the IsSubmittingTurn reset stay where they are. A test should reject a submit and check that all three values return to their earlier state.